The text editor's scroll handling compares the scroll mode from the left slider against bare numbers (1, 2, 6) for the decrease, increase and thumb parts of the scrollbar. Readers cannot tell which scrollbar part each branch handles, and the numbers could drift from the scrollbar's own definitions. These checks should use the scrollbar's named parts, and scrolling should behave exactly as it does now.

Right now the handler gets scrollMode from LeftSlider.GetScrollOffset. If that returns 0, it derives a mode itself from the gap between State.FirstVisibleRow and State.CaretState.CaretRow. A gap larger than 1 gives 6. A gap of exactly 1 gives 2 when the first visible row is below the caret and 1 otherwise. The mode then picks an action: 2 calls ScrollSelectionBy(1), 1 calls ComputeMaxScroll, 5 calls ResyncViewport, and 6 runs the row-delta branch. The literals stand for scrollbar parts, but nothing in the code says so.

I want to use ScrollbarElement.PartThumb, PartIncrease and PartDecrease in both places: where the mode is assigned and where it is compared. These names probably already exist on ScrollbarElement, since nothing else changes alongside this. Before switching, I need to confirm they equal 6, 2 and 1. If they differ, behaviour silently changes. I'll leave 5 as a literal because I haven't confirmed which named part, if any, it corresponds to. The existing comment still says "mode 6", which is acceptable as long as PartThumb is 6. A test should pin each branch: a gap greater than 1 reaches the thumb path, and a gap of exactly 1 in each direction reaches ScrollSelectionBy or ComputeMaxScroll as it does today.